The On hook class for PluralRules, and its nested PluralRuleDelegate class, mixes two kinds of code in one declaration. One kind is the events that mods subscribe to. The other is the long run of hook_ and orig_ delegate signature types that those events depend on. The same mixing shows up in other On classes, such as LocalizedStringDatabase and TerrainCallbacks. The events should be kept apart from the signature types so each part is easier to read and maintain. The public surface must not change: hook handlers name hook_GetPluralRule, orig_Invoke and the others directly, and must keep compiling.

Right now, On.UnityEngine.Localization.SmartFormat.Utilities.PluralRules is a single static class. It holds the GetPluralRule event and a nested static class PluralRuleDelegate. That nested class carries the events for the delegate type's four standard members: the constructor, Invoke, BeginInvoke and EndInvoke. Below the events, each class also declares the matching delegate types. Every hook_ type takes orig first and then the original arguments, with self for instance members. Every orig_ type has the original signature, with self for instance members. All of them are marked EditorBrowsable(Never). The events' add and remove accessors refer to these hook_ types by name, so they have to exist somewhere inside the same class.

What I want is to pull the signature types out of this declaration while leaving the type names unchanged. Handlers declare their orig parameter as, for example, orig_GetPluralRule. So the delegates must stay nested at exactly On...PluralRules.orig_GetPluralRule and On...PluralRules.PluralRuleDelegate.orig_Invoke. Moving them into a new nested class or another namespace would break every existing handler. Making both the outer PluralRules and the nested PluralRuleDelegate partial lets the events stay here. The delegate types can then sit in another part of the same classes. The compiler merges the parts, so reflection and callers see the same type layout as before. The other On classes get the same treatment: LocalizedStringDatabase with its MissingTranslation class, TerrainCallbacks with HeightmapChangedCallback, and the overload-suffixed Physics-style hooks.

Partial has to appear on every part of a type. Each part of a nested type also has to sit inside a partial part of its containing type. That is why both levels here need the modifier, not just the outer one. The static modifier need not match across the parts. The other part probably needs the same namespace, On.UnityEngine.Localization.SmartFormat.Utilities.

I need to carry several details over exactly. The BeginInvoke, EndInvoke and ctor signatures use AsyncCallback, IAsyncResult and IntPtr without qualification. So the file holding them needs a using for System, or fully qualified names. The self parameter refers to the real delegate type through a global:: path. That matters because the hook class is also called PluralRuleDelegate, and an unqualified name would resolve to the hook class itself. The EditorBrowsable attributes and the XML doc comments should come along too, so the types stay hidden from completion and keep their documentation.

After this, the file keeps only the events and their accessors, which go through HookEndpointManager. Nothing in those bodies changes. I still need to check that every hook_ type an event names is declared exactly once across the parts. A missing one fails the build. A duplicate is a compile error once the classes are partial. The project file, or whatever builds these sources, probably also needs to include the new part. I should check how these sources are collected.

For testing, the first requirement is that the assembly compiles. Beyond that, a reflection check should confirm that the nested delegate types still exist at the same full names with the same Invoke signatures. That covers hook_GetPluralRule, orig_GetPluralRule, and the four hook_ and orig_ pairs under PluralRuleDelegate. The check should also confirm they still carry EditorBrowsable(Never). A small handler written against orig_GetPluralRule should still subscribe to and unsubscribe from the GetPluralRule event. That shows the split did not change anything a mod depends on.